In UISelectTiper, the two lists that cache the selection tip objects are named list0 and list1. Nothing says which holds the moveable tips and which holds the unmoveable ones. The names should say their purpose so that Select and later edits are easy to follow and hard to get wrong.

Select picks a list and a prefab from the moveable flag. When moveable is true it uses list0 with moveableTip. Otherwise it uses list1 with unmoveableTip. So list0 holds moveable tip objects and list1 holds unmoveable ones, and only that branch tells you so. I'm renaming them moveablePool and unmoveablePool, which matches how they act as per-kind caches of instantiated tips. This goes with a wider readability pass that also replaces magic numbers and vague names elsewhere, for example in MapManager.

This is a pure rename. The branch, the prefab choice and the local variable list keep their behaviour. Both fields are private by default, so code outside the class can't refer to them. I still need to check for uses of list0 or list1 inside this class below Select and rename those too, or it won't compile. Behaviour doesn't change, so no new test is needed; a compile and a quick check that both kinds of tip still appear is enough.